The batch-mode detection in the command-line startup code assigns enum values whose names no longer match the `TypeActionLigneCommande` enum. The old members are `AucuneAction`, `Moulinette`, `SauvegardeDossierAutomatique`, `LancerTache`, `SauvegardeDossierAutomatiqueAvecLibelleArborescence`, `MigrationGescom` and `ComptageUtilisationApplications`. The code should use the enum's current member names so that it builds again and each batch option (auto moulinette, auto backup, task, folder batch backup, GEF migration, statistics export, or none) maps to the right action. It also matters that "no action" is still recognised, so an interactive start keeps working.

Right now the method checks the batch settings in order, then the command-line flags. That covers MoulinetteAuto, SauvegardeAuto and Tache from LigneCommandeParametres.Default.Batch, then the SAUVEGARDEAUTOMATIQUE, MIGRATIONGEF and STAT flags. It assigns TypeActionLigneCommande members named Moulinette, SauvegardeDossierAutomatique, LancerTache, SauvegardeDossierAutomatiqueAvecLibelleArborescence, MigrationGescom and ComptageUtilisationApplications. When nothing matches it uses AucuneAction. The caller only runs these batch checks when the action from LigneCommandeHelper is still AucuneAction.

The enum now uses different names: Inconnue, MoulinetteAuto, SauvegardeAuto, Tache, SauvegardeLotDossiers, MigrationGEF and ExportStatsEcritures. The new names line up with the option or flag each branch tests, which reads better. I'll rename each assignment one-for-one and keep the order of the checks. Precedence is unchanged, since the first matching branch still wins. The two spots that mean "no action" must change together. One is the sentinel compare at the top and the other is the fallback at the bottom. If only one changed, batch detection would either never run or never report "nothing to do".

I'd rather not add aliases to the enum for the old names. That keeps two vocabularies alive, and the code that switches on the action would have to handle both. The names are the only thing changing. I'm assuming the logic each branch triggers is unchanged. For example, the STAT flag is still the statistics action, only now called ExportStatsEcritures. That should be checked against whatever consumes the value.

Other code also needs a look. LigneCommandeHelper has to return Inconnue, not AucuneAction, when it finds nothing. Otherwise the batch checks here would be skipped or misfire. Every switch or comparison on these members across the project needs the new names too, and the compiler should catch most of them. A test should pin down that with no batch parameters and no flags, the method returns Inconnue. It should also cover each single option producing its matching member, and that MoulinetteAuto still wins when several options are set, since it is checked before SauvegardeAuto.